Loading bundled images in the electric 2D fertilizer navigation view leaves the asset stream open after each bitmap is built. Repeated loads keep resources alive until the GC reclaims them. Each stream should be closed once its bitmap exists, with the images looking the same as before.

Right now `CarregarImagem` in `ApresentacaoNavegacaoFertil2DEletrico` passes the stream from `AssetLoader.Open` straight into the `Bitmap` constructor as one expression-bodied member. Nothing ever disposes that stream. Avalonia's `Bitmap(Stream)` decodes the image while the constructor runs, so I probably don't need the stream once the bitmap is returned. That means the stream is just a leak of an open handle or buffer, once per image.

The simplest fix is to make the method a block body, open the stream with `using var`, and build the bitmap from it. The avares URI, built from the assembly name plus `caminho`, stays the same. The hydraulic view has the same helper, using a relative URI against `EnderecoLayout`, and I'm fixing it the same way so the two stay consistent. A test should check that the returned bitmap still has valid pixel size after the stream is disposed, which shows the decode doesn't depend on the stream staying open.